WrapProperty works out which class registered a property wrapper by looking at the call stack, so it depends on the JIT and on inlining. It can get the wrong class, or break where stack inspection is limited. The owning class should be found reliably, without stack frames.

Right now WrapProperty takes new StackFrame(1).GetMethod().DeclaringType as the class whose static constructor registered the wrapper. It is marked NoInlining so that frame 1 is really the caller. That is fragile. The caller itself can still be inlined or optimized away, and on some runtimes StackFrame gives no usable method. Also, the entry in wrappersInfo decides which instances and subclasses get the wrapper, so a wrong type hands the wrapper to the wrong classes.

The wrapperInfo.Getter delegate is written in that same static constructor, so its Method.DeclaringType points at the owner. A lambda that captures nothing, or that uses closures, is compiled into a nested class marked CompilerGenerated. So I walk up DeclaringType while the type is nested and has that attribute. A getter that is a method group pointing into another class would give that class instead, which should probably be checked. Once this is done, the System.Diagnostics using and NoInlining can go. A test should check that a wrapper registered in a class's static constructor gets attached to that class, whether its getter is a plain lambda or a capturing one.